When a supervisor saves a team's details on the team page, the supervisor number stored should always be the logged-in user's own number as the server knows it. Today it is read back from a value that travels with the page on postback, so what gets saved depends on what the form sends. Separately, when the manager and director lists load in edit mode, the team's original backup manager or director is forced as the selection even when the list already has one. This can overwrite a choice that is already there. The saved supervisor should follow the session, and an existing list selection should be kept.

On first load the page copies Session["UserNo"] into hf_UserNo, and sqldvTeamDetail_OnUpdating later fills @SupervisorNo from that hidden field. The comment in the updating handler says the supervisor is always the logged-in user, whatever the form shows. A hidden field is posted back with the form, so reading it there does not match that intent. I will read Session["UserNo"] directly in the updating handler. I will keep the hidden field, because other parts of the page may still use it, but its comment should no longer say postbacks avoid the session. One edge case: if the session has expired by the time of the update, ToString on a null value will throw. That is the same failure the first-load code already accepts, and whether a guard or redirect belongs somewhere else still needs a look.

The second issue is in the code that preselects the backup manager and director in the detail view. When tb_OriginBackupManagerNo or tb_OriginBackupDirectorNo holds a value, the code sets ddl.SelectedValue to it unconditionally and then clears the text box. If the list already has a selection at that point, probably from binding or view state, that selection is replaced. I will apply the original value only when SelectedIndex is below zero. I will keep clearing the text box either way, so the fallback still runs only once.

Tests should check that an update stores the session's user number even when the posted hidden field differs. They should also check that a list with an existing selection keeps it, while an unselected list picks up the original backup value. I should also look at the page markup and any related pages that may rely on the hidden field.